Entering a hero duel from a party that has empty slots sends those empty slots to the server as if they were heroes. A duel is fought with three heroes out of a five-slot party, so the list sent at the start should hold only the heroes actually placed in the chosen preset.

Right now, when the duel starts, I take the selected preset from HeroInven.Instance.HeroInvenData.party[selectPartyNumber] and copy every entry into characterID. An empty slot in the party array is stored as 0, so a team of three in a five-slot preset comes out as three real IDs and two zeros. Anything downstream that counts the list or looks the IDs up gets those zeros. The simplest fix is to skip entries equal to 0 while building the list. That keeps the slots' relative order and leaves the division branch that follows untouched.

Edge case: a preset with fewer heroes than a duel needs. The ready screen's insufficiency message probably already guards against that, but I should check. A test should start a duel from the first team of three and check that the request carries exactly those three IDs. It should then play the duel through to its end and result screen without exceptions.